Two behaviours that users rely on have no automated coverage, so either could regress unnoticed. When a salesperson executes a plan and the customer-tracking window opens, it should already list that customer's earlier contact history, and the list should refresh to include the new entry right after a successful save. Separately, editing an existing sales contract through the marketing screen and saving it must keep the contract's original creation time rather than overwriting it. I want end-to-end regression tests that exercise both flows through the real forms and check the stored result.

The existing UI test class already drives forms through a set of helpers: it opens screens by their menu caption with Open, clicks handlers with Press, picks the newest instance of a form with Newest, switches tabs, activates grid rows, counts grid rows, and can intercept a modal form with WhenShown. Data can be seeded straight through frmMain.webService and read back with Query. Nothing in the suite yet checks the activity history shown in frmSCustomerTrack, nor what happens to SContract.CreateTime when a contract is changed, so I add two tests and touch no production code.

For the tracking window, the risk is in two places: what the form loads when it first opens, and whether it reloads the grid after UTBSave_Click succeeds. I seed one earlier activity for a fresh customer via SaveSCustomerActivity, using way SAW001 and a recognisable description, then go through the real path: the 客户管理 screen, UBADD8_Click to create a plan for that customer with way SAW002 and status Plan, save and close it, then search the Plans tab by customer name, activate the first row and press UBExecute8_Click. That should produce a frmSCustomerTrack whose UGActivity grid holds exactly one row, the seeded call, because the plan itself is not an activity yet. After saving, the grid should hold two rows. I set Ui.Answer to No first because the save probably asks a follow-up question, and answering No keeps the flow to the save alone. I also assert the exact success text "联系信息保存成功!" with its half-width exclamation mark.

For the contract, the concern is that the change form rebuilds the row on save and stamps a new CreateTime. I call Session.Start, which probably sets the logged-in context this screen needs, then seed a contract HT-CREATED through SaveSContract with a CreateTime of 15 January 2025 and plausible status, carrier, branch and date fields so the marketing screen will find and open it. In 运价管理 I select the ContractMng tab, set UCSContract1 to the contract number, search, expect one row in UGContract1 and activate it. The edit form is probably modal, so pressing UTBChange1_Click would block; WhenShown lets me register, before pressing, a handler that changes UTEMemo to CHANGED, calls UBSave_Click and closes the form.

I could have called the web service directly to update the contract and compared timestamps, but that would skip the form logic where the creation time is most likely reset, so driving the UI is the point. The success message here is "保存成功！" with a full-width mark, and I keep it exactly.

For the database check I read Memo and CreateTime back with a plain query. The memo proves the save actually went through, so an unchanged CreateTime cannot be explained by nothing having been written. I compare only the date part of CreateTime, since the stored value may carry a time component or differ in precision, and the regression I care about is the value being replaced by the current date.

Both tests end by closing their forms and asserting that Ui.Errors is empty, so an exception swallowed on a UI thread still fails the test. The customer and contract identifiers are unique to these tests so they do not collide with data seeded by other cases in the class.